The boss detail panel keeps its description text in a field called `dc`, which tells a reader nothing. The boss list cell code has the same problem with `bgIcon` and `atbBtn`. These names should say what each one holds, so the boss UI is easier to read and maintain. Behaviour must not change.

The detail panel has several Text fields. Most of them have clear names: `nameTex`, `getTex`. The description one is `dc`. Awake binds it to the "Dec" object from the reference collector, and the show method sets it to `cfg.BossDescribe`. It is unclear what "dc" is short for, and it does not follow the `...Tex` pattern of its neighbours. So I'll rename it to `descTex`. The "Dec" key stays as it is, because it names an object in the prefab, and renaming it would break the lookup in Awake. The field is private, so only its declaration, the assignment in Awake and the use in the show method need updating.

The list cell code has the same issue. `bgIcon` actually holds the "BossIcon" image, so it becomes `bossIcon`. `atbBtn` becomes `attackBtn`. The Find paths and the `CheckAtk` toggle logic stay the same. This is a pure rename, so the only check needed is that it compiles and that the panel and the cells still show the same text and icons as before.